The financing calculation class is hard to read and easy to misread because of naming mistakes and stale comments. There are misspelled identifiers, such as the releases parameter and the method that applies the financing rule. Some local names say something different from what the value holds: a "rate" that is really a present value, a "percentage" that is really a ratio, a "description" that is a commission. Some comments point to fixed line numbers. I want the names and documentation to match what the code actually does, with no change to any calculated result, so future maintenance is less error-prone.

The main calculation method and its wrapper take a releases parameter spelled pLiberacaoes. Its XML doc uses the same misspelling. That name then flows into ParametrizarDespesas, ParametrizarLiberacoes and the DistribuirValores call. The private helper ParametrizarRegraFinaciamento is also missing an "n". None of this is wrong at runtime, but it makes searching for "Liberacoes" or "Financiamento" miss these spots. I am renaming them to pLiberacoes and ParametrizarRegraFinanciamento and fixing the param tag to match. The helper is private, so its call site in the loop is probably the only reference, but I still grep for it in case of reflection. The parameter rename on the entry methods matters only to callers that use named arguments. I check callers before assuming nothing else moves.

Several locals describe the wrong thing. In the i == 1 branch, tmp holds TxJurosAP from the first Calcular pass, which runs with the 30-day period. The comment already says that value is written back as TxJurosCL after the second pass, so txJurosAP30Dias says exactly that. In the commission variation code, the outer CalculaIrrComposto call returns the present value of the current installment, as the comment above it explains. Calling that result taxa invites someone to treat it as a rate, so it becomes valorPresente. The subtraction of ValorSolicitadoOriginal then reads naturally as the current commission.

In AjustarPercentualComissaoTaxaMaxima, percentual is ValorComissaoAtual divided by ValorComissaoOriginal. It is a ratio that scales VlrPrc, not a percentage, so proporcaoComissao is clearer. It keeps its zero default when the original commission is not positive, and the loop still multiplies by it. In the maximum-rate commission sum, the loop variable descricao is a TpDspCms commission entry, so it becomes comissao. For both methods, the doc for pCalcOper says it is a list, but the parameter is a single CalculoOperacao, so it becomes "Cálculo da operação."

The out argument to DistribuirValores is named vDescontoDespesasViaFinanciamento, and the comment calls it a discount flag. I need to confirm against the signature of DistribuirValores what that boolean reports. The distribution code appears to add a rounding difference to a release value, so the flag probably signals that a value was adjusted. I name the local vValorAjustado and reword the comment to match, keeping the note that the result is unused here. I cannot drop the out argument without changing the method, so a named, ignored local stays.

The IOC-complementary block has comments that say the goal-specific setup "is restored at 187" and the recalculation "at 188". Those numbers no longer line up with anything and will drift with every edit. Replacing them with "below" keeps the intent, since the restoring call to parametrizarFormaDeCalculoCalcularFatorPrice and the recalculation follow right after. The same cleanup touches the IOC complement class: its variables get names that state they are the IOC total at the real terms and at 365 days. A dead nTmpTotalLiberado local in the liberation distribution goes away. Those changes go in alongside this one so the vocabulary is consistent.

Because this is renaming only, the expected outcome is identical numbers everywhere. A test should pin the main calculation's outputs for a few representative scenarios. One should hit the i == 1 path that writes TxJurosCL back. One should hit the complementary IOC path with a 365-day recalculation. One should have a maximum-rate commission with a positive original commission and a current commission different from it. The test checks installment, net value, IOC, rates and commission values against known results. A build that compiles cleanly also confirms no compiled reference to the old names survives.